The Scan button's flow is still unfinished. Cancelling or going ahead from the pre-scan panel, and the background workers that are meant to build the model from the scanned points, do nothing useful yet, so a scan never ends with a model on screen. A finished quick or complete scan should show its model the same way an imported model is shown: at full resolution and unsmoothed, with its information, the front view in its colours, and its edit buttons, ready to save.

The import handler does everything itself once Module1.MeshMergeNew has made the new mesh. It resets iResolution to 2 and the smooth slider to 0, updates the information and sets iFormMode to NODE_GRAPHIC_SHOW. It resizes and rotates the view to eRETURN, switches the colour display, shows and enables the 3D model UI and the object-colour button, and hides pictureBox_Scan. The import-specific parts are mixed in with this: the file's write date, GraphicCalculateModelFace, bModelSaved, and enabling Save and Print.

The scan's completion handlers need that same "show the new model" sequence. I could copy it into the scan code, but two copies would soon drift apart. Instead I move the shared part into GraphicModelShow. The import keeps its own steps: the date, the face calculation, the saved flag and the Save/Print buttons. It then calls GraphicModelShow last. Two ordering changes follow from this: the resolution and smoothing reset now runs after GraphicCalculateModelFace. The information update and view setup now run after Save and Print are enabled. They still run after GraphicCalculateModelFace, so I expect the displayed information to be unchanged, but I should check that nothing in the show sequence reads state that import now sets earlier or later.

Tests should cover a quick scan of a sphere through the main window. They should check that the info panel appears with the length, height and width all near 60 within a resolution-based tolerance. They should check that the mesh is closed, meaning every edge is matched by its reverse. They should check that the scanner is left idle. After OK, the Save button should be enabled and Flow Next should be visible.